When a spectrum series moves from a data item that has phase to one that does not, the phase data from the previous item remains and keeps being reported. The phase axis range and the phase display then describe a measurement that is no longer shown. A series that gets the phase dimension before any phase data has been loaded can also fail when asked for its phase range. A data item without phase should report no phase values and no phase range. Baseline phase handling should also skip cleanly when the baseline has no phase values.

Right now InitializePhaseValues returns early in four cases: DataItem is null, DataItem.HasPhase is false, DataItem.HasMeasurement is false, or DataEntity.HasPhase is false. On that early return it leaves _phaseValues and _phaseFsdValues as they were, and the class comment describes this on purpose. So after the series switches from an item with phase to one without, the old phase arrays are still there. The range methods for SeriesDimensionType.Phase call Min and Max on those arrays and return true, which means the series reports a stale phase range. The existing comment says a series without phase never reaches that branch because the dimension is missing. That claim is not strong enough: the dimension can be present while the current item has no phase. If the arrays were never filled, they are still null and Min throws.

My fix is to have the early return set both arrays to empty. A missing phase then clears old data instead of keeping it. Hiding the dimension when phase is absent would reach further into the dimension setup code. Clearing the arrays keeps the state truthful at the place it is produced.

Both range getters need a guard for null or empty arrays, and in that case they return false. The generic overload returns default for min and max. The float overload returns NaN, which matches the sentinel the float path uses elsewhere. The null check is still needed, because the arrays stay null until InitializePhaseValues first runs. InitializeBaselinePhaseValues gets the same treatment: it should bail out when BaselineItem.PhaseValues is null or empty, together with the existing checks for a null BaselineItem and a missing phase dimension. I probably also need to check that callers of these range methods respect a false return and do not use the returned values anyway. The class comment must change to say the arrays become empty.

Tests should cover these cases. Load an item with phase, then one without, and check that both phase range queries return false. Query the phase range before initialization and check that it does not throw. Use a baseline with no phase values and check that nothing breaks.